The companion dismiss command has two paths, "dismiss the nearest one" and "dismiss all", and each runs its own copy of the ZDO search that decides which companions belong to the player and are held by this client. The two copies are nearly identical but are kept separately, so a fix to the ownership or validity rules can easily reach one path and miss the other. Both modes should find candidates in exactly the same way. Player-visible behaviour, including the messages shown and the rules for which companions qualify, should stay as it is.

Right now, when `one` is true, the method walks `Prefabs`, calls `ZDOMan.instance.GetAllZDOsWithPrefab` for each prefab, and filters with `zdo.IsValid()`, `zdo.IsOwner()`, `!WasDismissed(zdo)` and `BelongsTo(zdo, id, name)`. While filtering it also tracks the ZDO closest to `player.transform.position`. When `one` is false, the method repeats the same walk with the same filter, but it calls `Dismiss` immediately and records each `m_uid` in `done`. The filter exists twice, and I have to change both copies every time it changes.

My plan is to collect the qualifying ZDOs once into a `held` list and branch afterwards. The one-mode branch takes the nearest entry from `held`, dismisses it, shows "compd_sent_one" or "compd_none", and returns. The all-mode branch goes through `held`, dismisses each ZDO and fills `done`. After that the code continues into the routed-RPC section as it does now. I thought about pulling the search out into its own helper method, but a local list keeps the change small, and it also means dismissing no longer happens while the per-prefab enumeration is still running. A probable side benefit is that `Dismiss` can no longer change state partway through a scan.

Some edge cases to keep. If `ZDOMan.instance` is null, `held` is empty, so one mode reports "compd_none" and all mode dismisses nothing. That matches the current behaviour. The distance comparison stays strict, so when two companions are equally close the first one collected still wins. Tests should check the following. One mode dismisses only the closest owned, non-dismissed companion and leaves the others alone. All mode dismisses every qualifying companion and lists each one in `done`. Companions that belong to someone else, are already dismissed, or are not owned by this client are skipped in both modes.